The UI test suites refer to the two player ids they use, our own player and the other player, through constants with a `k_` prefix and mixed case. Other test constants, such as the board indices NILE, HEATHROW and ORLY, are all upper case. The mismatch makes the tests harder to read and is an odd exception to the file's own naming. The two id constants should follow the same all-caps style everywhere they are used: the panel, game-jobs, trade and business-logic tests. No test behaviour or id value should change.

Today the panel tests use `k_OwnId` wherever they need our player's id. That covers the dice answers, the owner checks on a bought street, seeding the stations on a new server game, the own-player lookup and the out-of-jail card on the server game in `NewServerGameInJail`, and the `StartGameMessage` and current-turn wait in the opening helper. The game-jobs, trade and business-logic tests do the same with `k_OwnId` and `k_OtherId`. The trade tests already sit these next to all-caps constants like NILE and HEATHROW in the same calls, for example `StartGame(peer, false, NILE, k_OwnId, HEATHROW, k_OtherId)`. That is the clearest sign the naming is out of step. The fix is a straight rename to OWN_ID and OTHER_ID, keeping the values.

The two constants are probably declared once in a shared test base or helper class, since every suite uses them without a local declaration. That declaration has to be renamed along with every use, or nothing compiles. I would rather rename outright than add the new names as aliases of the old ones. Aliases would leave two spellings for the same id, and the inconsistency would just move. Other suites beyond these four may also use the old names, so I need to search the whole test project for both of them and cover each hit.

I have to be careful about scope. `Message.m_OwnPlayerID` and `GetOwnPlayerID()` are production members, not test constants, and stay as they are. The `a_` parameter names like `a_Peer`, `a_ServerGame` and `a_WithOutOfJailCard` are a separate convention and are not part of this. Comments such as "0 -> 3, a street of the bank" and the message-tag notes like G10, G11 and G18 stay word for word. A textual replace must not catch anything with `k_OwnId` merely as a substring. A replace-all on the exact identifiers is fine, but I will check the results.

Since this is a rename with no change in meaning, the existing tests are the check. They must compile with no leftover reference to the old names and keep asserting the same things. Examples are the street's `OwnerID` matching our id after the purchase, money being 1500 minus the price, the trade moving NILE to the other player and HEATHROW to us, and the other player leaving after `UserDisconnectMessage`. No new test is needed. Any failure after the change would point to a missed or wrong replacement rather than a behaviour change.